The turbulence weather fetches (G-AIRMET tango, international SIGMET and AIRMET/SIGMET turbulence data) always go to one hardcoded public weather service. That makes it impossible to point the app at a local mock, a mirror or a test server without rebuilding. I want the base address to be overridable through the TURBULENCE_WEATHER_URL environment variable. When it is not set, behaviour stays exactly as it is today. The licensing and updater endpoints are getting the same treatment.

Right now each of the three fetch methods builds its request URL from a full literal string: the gairmet tango query, the isigmet turbulence query and the airsigmet turbulence query. The host sits inside each literal, so the only way to redirect traffic is to edit the code. I'll add one private static readonly base URL that is read from the environment once, falls back to the current public host with `??`, and is interpolated in front of each unchanged path and query. The licensing and updater services are getting the same environment-variable-with-default pattern, so this keeps things consistent. Passing the base through the constructor or a config file is possible, but that would touch every caller and diverge from the sibling services. The `_sigmetUrl` field still holds a literal address. I need to check whether anything uses it and either route it through the same base or drop it.

Edge cases: the value is read once at type initialisation, so changing the variable needs a restart. A trailing slash in the variable produces a double slash in the path. An empty-but-set variable is not null, so it bypasses the default and yields a relative URL. GetStringAsync would then throw, and probably the existing try blocks swallow it. A test should pin down two things: with the variable unset, the three URLs are identical to today's; with it set, requests hit that base with the paths and queries intact.